The accessor on LabelCandidate that returns the label variable owning the candidate carries the unclear name wg01. Every overlap check that asks whether a candidate belongs to a node label or an edge label has to call it, and the name hides what it returns. Callers should be able to reach it under a name that says it gives the candidate's owner. Behaviour must stay the same.

In this overlap code, LabelCandidate.wg01() is the way to learn which label variable a candidate belongs to. The result is pattern-matched against NodeLabelVariable so that a group node holding the labeled node is not counted as an overlap. It is matched against EdgeLabelVariable for the group-ancestor exemption on edge labels. It is also cast to EdgeLabelVariable after lc.Yg0R(), which probably means "is an edge label", to fetch the owning Edge. That Edge is used for the source-edge-group check and for the rule that a label may touch its own edge. None of these readings says "owner", so a reader has to work out what wg01 means each time. I am renaming it to GetOwner. I am not adding a wrapper next to the old name, because two names for one accessor would leave the unclear one in use.

The work is a plain rename, and every call site has to move together. In this file that covers the node-overlap branch, the edge-label group exemption, and both edge-identity comparisons. Other places call it too: the overlap collector with its edge, node and label branches and Ig6x, and the profit calculator that reads HgZI() from the owner. After that I should search the whole solution for any leftover wg01 callers. Yg0R and HgZI stay as they are for now. No logic changes, so the existing labeling tests should still pass, and a build is enough to catch any call I miss. A quick test could check that GetOwner returns the same NodeLabelVariable or EdgeLabelVariable the candidate was created for.